The camera script that scales the field of view for tall screens has redundant float conversions and repeats the 750 reference height as a literal instead of using its own height value. Tidy it up without changing the resulting field of view.

The script compares the screen's height-to-width ratio against the 1355×750 reference. When the screen is taller than that, it sets xs to the rounded width-scaled screen height. Otherwise xs is the reference height. It then multiplies the camera's fieldOfView by xs / 750f. `width` and `height` are already floats, so wrapping them in System.Convert.ToSingle does nothing. The literal 750f repeats `height`, so the two could drift apart if someone edits the reference size. I'll drop the conversions and divide by `height`. The arithmetic stays float throughout, so the result is identical. `width / Screen.width` is float divided by int, which promotes to float.

A check should pin down unchanged output. On a 1000×1000 screen, xs is 1355 and con is about 1.807. On a screen wider than the reference ratio, con is exactly 1 and the field of view is left alone. Alongside this, I'm removing a redundant `as GameObject` cast on an Instantiate call in another script, which is the same kind of cleanup.